In the browser-handling code, the local variable for the browser's HTML document is called `doc5` in two places: the Navigated handler and the block that looks up the JavaTrackEvent element. The name is unclear and reads like leftover numbering. It should have a plain descriptive name so the code is easier to read and maintain. Behaviour must not change.

In both places the code casts `browser.Document` to `HTMLDocument` and stores the result in a local named `doc5`. The Navigated delegate then writes `doc5.body` and `doc5.documentElement.outerHTML` to the console. The later block, guarded by `browser != null`, calls `getElementById("JavaTrackEvent")` on `doc5` so the script only runs once that element exists. The trailing "5" carries no meaning and suggests there are other numbered documents when there are none. I'm renaming it to `doc` in both spots.

Each variable is local to its own scope, the anonymous delegate in one case and the if block in the other. Using `doc` in both places therefore causes no clash, and I don't need a more elaborate name. I should still check that the enclosing methods declare no other local called `doc` that these scopes could collide with. This is a pure rename. The casts and null checks stay as they are, and no test should see any difference.